Looking up, removing or replacing a DataAssignment throws a NullReferenceException when the collection holds a null entry or an entry whose Key is null. These lookups should simply treat such entries as non-matching, and a null key argument should never match, so callers get a normal "not found" result instead.

Today the lookup loop calls attr.Key.Equals(Key). The remove loop and the replace loop do the same on dataAssignments[i].Key, the replace loop comparing against obj.Key. Each call goes through the stored entry. If the entry itself is null, or its Key is null, the call throws before the comparison can say "no". The existing comment already promises that a null Key argument never matches. In practice that holds only by accident, through Equals(null) returning false, and the method still dies on a bad stored entry. The fix is to flip the comparison so the argument's key is the receiver. I guard it with a null check and reach the stored key through a null-conditional access. A null argument then short-circuits to no match, and a null entry or key yields Equals(null), which is false. I also extend the comment so it names these cases.

I prefer this to adding a null check on the entry alone, because it covers the null-argument case too. Flipping the receiver could matter if Key types have asymmetric Equals; that probably does not apply here.

Tests should place a null entry and a null-keyed entry ahead of a real match. Lookup, remove and replace must then still find the real entry. A null key passed to each operation should produce no match and no exception, and the replace path also needs a case where obj.Key is null.